Several setup classes repeat the same validation boilerplate. Descriptor property setters each look a value up in a descriptor set, throw on null or a non-member, and store the set's own instance. The CreateSetup factories each null-check and type-check the resource descriptor by hand. The copies drift slightly apart, and one depends on a test namespace for a private helper. The validation should be shared in one place while keeping the same exception behaviour.

Today the Impedance and PulseType setters, and the relay Channel1/Channel3 setters through a private Check, each run the same steps. They call Throw.ForNull(value), look up IndexOf in the relevant Set, throw ArgumentException on a negative index, and store Set[index] so the canonical instance is kept. The CreateSetup methods call Throw.ForNullArgs(context, resDscr). Then they either test CanCreate and cast, or use an `as` cast and test for null. I'm moving both patterns into the shared Setup base class. OneOf(set, value) is protected static, because subclass setters call it. AsUnit<T> is internal static, because the factories aren't Setup subclasses. Inside AsUnit an `as` cast plus a null test works for any T. Callers keep Throw.ForNull(context) themselves.

The factories that used CanCreate need a check. If CanCreate means more than "is an SpguDescriptor", this quietly loosens them, so I'll confirm that first. Setup now needs System and DataModels imports. The relay setup can drop its PrimitiveTest using, and the factories can drop System. Tests should pin that null gives ArgumentNullException, a foreign descriptor or unit kind gives ArgumentException, and an equal-but-distinct descriptor is stored as the set's own instance.